The GlobalStorage and Controller field-info pointers on VELROREL_GameManager are looked up again through the IL2CPP runtime on every access, unlike the other fields of the class, which resolve theirs once. Both should be resolved a single time, consistent with the rest, so repeated property access avoids redundant native lookups.

Right now NativeFieldInfoPtr_GlobalStorage and NativeFieldInfoPtr_Controller are expression-bodied static properties. Each read calls IL2CPP.GetIl2CppField with the class pointer and the field name. So every get or set of GlobalStorage or Controller pays for a native field lookup. The sibling pointers, such as NativeFieldInfoPtr_RotateText, ThrowText and ShowCursorText, are plain fields that are assigned once in the static initializer of the other partial file.

I could cache lazily inside the getter. I'd rather match the existing pattern: make both static readonly IntPtr fields and add their assignments to the static constructor next to the other field lookups. The assignments must come after the class pointer is available, as the neighbouring lines already assume. Readonly static fields can only be assigned in a static constructor or field initializer of the same type, and a partial class is one type, so that works across the two files. A test should check that reading and writing GlobalStorage and Controller still reach the right native fields, and that both pointers are non-zero after type initialization.